Boundary points whose stabilisation is a ground mark (znakNaziemny) or a ground-and-underground mark (znakNaziemnyIPodziemny) are drawn with symbol A. They should get symbol B. The B symbol is tied to the old Zablokowany/Trwale codes instead of the ground-mark kinds. Newly drawn B points should also store a matching stabilisation code.

Right now the getter on this point wrapper returns a DeEgpg_B only when Punkt.rodzajStabilizacji is Zablokowany or Trwale, and every other kind falls through to A. The symbol choice is keyed to the wrong values of EGB_KodStabilizacji. What matters for B is a visible ground mark, so the test should be znakNaziemnyIPodziemny or znakNaziemny. I'm swapping the two enum comparisons and keeping the structure, because that is the smallest fix and keeps A as the fallback. A mapping table would be more than this needs.

The same condition is repeated in the presentation-based getter, so it has to change there too or the two paths will disagree. The single-argument DeEgpg_B(SymbolsRepository) constructor and the data generator stamp Zablokowany on new points. They should write znakNaziemnyIPodziemny so that what is stored matches the B symbol. Other places still comparing against Zablokowany or Trwale probably need a look as well.

A test should check that both ground-mark codes give B and that other codes, such as Zablokowany, give A. It should also check that a newly drawn B point round-trips as B.